The EtherCAT editor source carries an import of the device-object search namespace it does not need, and its edit-accepted handler names its event-args type through a relative `Controls.Controls` path that can resolve wrongly. It should build cleanly and unambiguously, with editing behaviour unchanged.

Today the file sits in `PELTELOR.ElreVia.Ethercat` and imports `PELTELOR.ElreVia.DeviceObject.Search`. Nothing I rely on here needs that import, so it is probably stale. The same cleanup of unused imports is happening in a sibling editor file. `_parametersTree_AfterEditAccepted` takes a `Controls.Controls.TreeTableViewEditEventArgs`. That partial name is resolved by walking outward through the enclosing namespaces and the imports. Any nearer `Controls` namespace or type would capture it and break or silently retarget the handler's signature.

The file already imports `PELTELOR.ElreVia.Controls.Controls`, so I could write the bare type name instead. That could still clash with a same-named type from another imported namespace. Writing the fully qualified `PELTELOR.ElreVia.Controls.Controls.TreeTableViewEditEventArgs` leaves no doubt. Other files still need a look for the same partial-path pattern. A check should confirm the project builds and that accepting an edit in the parameters tree still calls `SetProjectChange` and sets `_bEditAccepted`.